The ad manager's debug logging is hard to read. Several callbacks, including the interstitial, rewarded video, native and banner failure handlers, plus the SDK init screen-size message, build their log lines by putting each fragment into an array and passing it to string.Concat. This spreads one log call across many lines, hides the actual message text, and makes these handlers tedious to scan or edit. The wanted outcome is that each of these log calls reads as a single, obvious line. The logged text must stay exactly the same, character for character, so existing log filtering and searching keep working.

Right now the init path in ToponAdManager logs the screen size by calling UnityEngine.Debug.Log on string.Concat of an object array holding "[Ad] Developer Screen size : {", Screen.width, ", ", Screen.height and "}". Several listener callbacks do the same with string arrays: onInterstitialAdFailedToPlayVideo, onInterstitialAdLoadFail, onRewardedVideoAdLoadFail, onRewardedVideoAdPlayFail, two onAdLoadFail handlers (one prefixed "[TopOnAd.NADListener]", one "Developer callback onAdLoadFail : : "), and onAdAutoRefreshFail. Each turns a one-line message into eight or so lines of array literal. Nothing is functionally wrong. The form is just noisy, and the surrounding handlers already log with plain one-line calls, so these stand out.

I'm going to rewrite each as a single Debug.Log whose argument joins the same literals and variables with the + operator, in the same order. The C# compiler lowers chained + on strings to string.Concat anyway, so behaviour and allocation stay about the same. For the screen-size line, the ints Screen.width and Screen.height get boxed or converted to strings the same way either path takes, and the output is identical. Interpolated strings would be another option. I'm using + because it keeps the literal fragments byte-for-byte recognisable, and because it's the simplest move from the existing form.

The real risk is changing the text by accident. Exact spacing has to survive: the double space in "[TopOnAd.IAListener]  onInterstitialAdFailedToPlayVideo :", the missing separator in "onRewardedVideoAdLoadFail------:code" directly followed by the code, the "---message:" with three dashes in the play-fail handler versus "--message:" in the load-fail one, and the "Developer callback onAdLoadFail : : " prefix with its doubled colon. Some of these look like typos, but fixing them isn't in scope. Someone may be grepping logs for these strings, so I copy each fragment verbatim.

Null arguments need a moment's thought. string.Concat over an array treats null elements as empty strings, and string + null also yields the empty-string contribution. So a null unitId, code or message still logs the same as before, with no exception. The rewarded-video handlers receive unitId but don't log it, and I keep it that way so the output doesn't change.

No other code needs touching. Signatures, listener interfaces and the setChannel and initCustomMap calls after the screen-size log stay as they are. I should still check whether any other string.Concat array patterns remain elsewhere in the class. That would be follow-up work, though, not part of keeping this change focused on the handlers listed.

A test, if I write one, should capture Unity log output, for example through Application.logMessageReceived or LogAssert in an edit-mode test. It would invoke each of these listener methods with known unitId, code and message values, including null. It should assert that the emitted strings exactly match the previously produced text, so that any accidental whitespace or punctuation drift in the rewritten concatenations gets caught.